The manager's startup message in the log reads its version from the Windows Forms application object. That ties the startup path to WinForms, which gets in the way of running the manager without a WinForms host. The version should still appear in both the log and the on-screen log.

Right now `Manager.Run()` logs "Manager start. (...)" twice. Once it goes through Serilog's `Log.Information`, and once it is queued as an `AddTextToLog` action. Both times it fills in the parentheses with `System.Windows.Forms.Application.ProductVersion`. That is the only WinForms reference in this method, and it means the manager depends on WinForms just to print a version string. Other files are probably changing to drop that dependency, so this call has to go too.

I'll take the version from `System.Reflection.Assembly.GetEntryAssembly()?.GetName().Version`, which works in any host. The null-conditional matters because `GetEntryAssembly()` can return null, for example under a test runner or when the code is loaded from unmanaged code. In that case the message shows empty parentheses instead of throwing. This value is the assembly version, which can differ from the product or informational version WinForms reported, so the text in the parentheses may change. A test should check that the start message is produced and that `Run()` does not fail when there is no entry assembly.